In DataNetAPI, the device hello handler's calls to the disconnections log and its lab-alert email flags no longer resolve through the unqualified `SettingsFile` name. This probably breaks the build. The handler should still log each hello and send lab alerts as before.

In `DeviceHelloMSGFunc`, the handler builds a device info stamp and passes it to `SettingsFile.WriteToDisconnectionsLog`. It sends an alert email only when three settings are all true: `BaseSettings.PrintDEBUGMessages`, `LabProcessDataFilesSaveEveryMinute` and `LabProcessDisconnectionEmails`. Elsewhere in DataNetAPI, `DeviceManager`, `CFRDB` and `WriteToDisconnectionsLog` are being qualified as `IxtaVex.Settings.SettingsFile`, while `SettingsFile.BaseSettings` stays unqualified. So inside this namespace the bare name probably binds to a different `SettingsFile` that still offers `BaseSettings` but not these static members. I should confirm which type it resolves to.

I'll fully qualify only the members that live on `IxtaVex.Settings.SettingsFile`. That matches the other files. It is narrower than renaming or re-aliasing `SettingsFile` project-wide, which would also touch the many `BaseSettings` uses that still work. The condition keeps the same three flags joined by AND, so behaviour should not change.

A test should pin down two things. Every hello writes a disconnections-log line containing the device stamp, or "?" when `USBConnectedDeviceInfo` is null. The email goes out only when all three flags are set.